The automatic connection test pulls in System.Threading just to count progress reports from the BackgroundWorker. That adds noise and suggests concurrency the test does not mean to exercise. The test should count reports in a plain, readable way.

The test opens the port and creates a BackgroundWorker with WorkerReportsProgress set. It hooks ProgressChanged to bump a local reports counter through Interlocked.Increment, then calls AutomaticConnection().automatic(port, 0x08, 0x00, 0x00, 0x01, worker). The Interlocked call is the only reason the file imports System.Threading. I want the handler to be a plain reports++ and the unused using to go.

The catch is thread affinity. ReportProgress with no synchronization context probably posts handlers to the thread pool. A non-atomic increment is only sound if the handlers are serialized with each other and complete before the test reads reports. So before I drop Interlocked, I still need to check how automatic reports progress and whether the related changes make that delivery synchronous. If they do not, the counter stays atomic. Either way, the assertion on reports should pin down a deterministic count after automatic returns, not a lower bound that hides lost updates.